When dequeuing a number of tokens fails because some of them are not ready by the timeout, the queue has already given up the runs it took before the failure, but its reported TokenCount stays unchanged. The count should always match the tokens still queued, even after a failed dequeue.

The dequeue loop walks the queued runs and calls _queue.Dequeue() on each whole run whose last token, stamped TimeStamp + NumTokens - 1, is ready by timeOut. For each run it takes, remainingTokens goes down. TokenCount is only lowered once, by numTokens, after the loop has finished. If a later run misses the timeout, either in the whole-run check or in the else branch of the partial-run path, an InvalidOperationException is thrown. The runs already taken are gone from _queue, but TokenCount still includes them, so the count and the contents drift apart.

I could rework the method to check every run up front and throw before removing anything. That would change the existing partial-removal behaviour, and callers may depend on it. Instead I keep that behaviour and, just before each throw, lower TokenCount by numTokens - remainingTokens. That is exactly the number of tokens removed so far, probably including any split run, since remainingTokens tracks progress. If the very first run fails, this subtracts zero. I also update the comment at the end of the method. A test should queue one run that is ready and a later run that is too late, then dequeue across both. It should expect the exception and check that TokenCount equals the tokens actually left in the queue. It should also cover a failure on the first run and a failure in the partial-run branch.